In EnemySpawn, the field that holds the spawner's offset from the hero along the Z axis is called distanceY. The name is misleading, because the value is computed from and applied to z coordinates. It should be renamed to say what it holds, so readers don't assume a vertical offset.

In Start, EnemySpawn stores two offsets between the spawner and heroi. distanceX comes from the x positions. distanceY comes from transform.position.z minus heroi.transform.position.z. Each Update, the spawner is placed at the hero's x plus distanceX, a fixed height of 100, and the hero's z plus distanceY. The behaviour is right, but in Unity Y is the vertical axis, so the name suggests a height offset that does not exist. That matters here, since the y value is actually hard-coded to 100.

This is a pure rename to distanceZ. The field is private, so I probably only need to update its uses in Start and Update. There is no logic change: the spawn condition using ctd, timeToSpawn and qtdeInimigos stays as it is. I'm also fixing a similar naming slip in another class alongside this. A check should confirm the spawner still follows the hero on x and z at height 100 and spawns on the same schedule.